In UIFunctions, the code that records a vessel's outcome after battle is hard to read. When a ship is sunk, it grows the sunk-ship class and instance lists, and for a surviving ship it copies damage into the roster's damage record. Both paths use local variables named array, array2, array3, array4 and array5, which say nothing about what they hold. That makes the logic hard to follow and easy to get wrong when editing. The locals should have names that describe their contents, and the game's behaviour must stay exactly the same.

The block handles a vessel at the end of an engagement. If the vessel is sunk, it decrements the warship count for the current zone on the appropriate side. It then grows two parallel arrays on dynamiccampaign by one slot: playerShipClassesSunk with playerShipInstancesSunk, or enemyShipClassesSunk with enemyShipInstancesSunk. It copies the old entries across and writes the vessel's classID and instanceOfClass into the last slot. If the vessel survives, it fetches the roster damage array from the database for "player" or "enemy". It fills entries 0 to 9 from the buoyancy compartments, scaled by 100, and entries 11 to 26 from damagesystem.damageArrayValues. Entries 27 and 29 get the superstructure and total damage. A set of -10 checks marks entries 10, 24, 25 and 28.

The trouble is purely the local names. array, array2, array3 and array4 are snapshots of the old sunk lists, and array5 is the roster damage record. A reader has to trace every assignment to learn which is which. With two near-identical branches, it is easy to pair the wrong array with the wrong side. I want the names to say what the values are: oldClassesSunk and oldInstancesSunk for the snapshots, and damages for the roster record.

I am choosing a plain rename over something larger. The duplicated grow-and-append logic could become a shared helper, or use Array.Resize or a list. That would change structure in an area I only want to make readable, and it widens what has to be checked. A rename leaves the control flow, the indices and every assignment untouched, so the only risk is a name mistake.

I want to reuse the same two names in both the player and enemy branches, because the meaning is identical there. C# only allows that if the two declarations sit in sibling scopes, with neither nested inside the other. The player branch and the enemy branch look like separate blocks, but I need to confirm it before relying on it. The same goes for damages in the surviving-ship else branch. The loop counters i and j keep their current names.

I keep all the logic as it is. The new instances array is still sized from the old classes array's length, so each pair is still assumed to be the same length. I am only renaming here and not touching that sizing. I note it as something to check separately rather than fold into this work. Likewise, entries 10 and 28 of the damage record are set only through the -10 checks. Whatever the database returns for them otherwise stays as it is. No other file refers to these locals, so nothing else needs to change.

Since this is meant to change nothing observable, a test should pin down the current results. Sinking a player vessel, then an enemy vessel, should each grow the matching class and instance arrays by one. The earlier entries should be kept in order, and the last slot should hold the vessel's classID and instanceOfClass. For a surviving vessel, the roster damage array should hold the scaled compartment values, the copied damage system values, and entries 27 and 29. The -10 markers should appear under the same conditions as before. Running this against the current code first gives a baseline the renamed version must match.